The layout send path currently asks the server to reset the runtime configuration instead of persisting the layout, so the layout sent is not kept as the saved setting. Separately, the DVI settings dialog opens without knowing the parent window's position. Sending a layout should save it, and the dialog should receive the window position.

Today the method that serialises the screen config writes SendData.json and then calls MainHttpMethod.Instance.SendLayoutSetting with resetRuntimeConfig: true. From the intent, a layout push should be persisted on the device. Resetting the runtime configuration on every send is the wrong behaviour. The call takes named optional parameters, so the fix is to pass save: true instead. I still need to check in SendLayoutSetting's signature that save exists, and that dropping resetRuntimeConfig leaves it at its default. A test should confirm that the request built for this path carries the save flag and not the reset flag.

In the method that builds the DviSetting dialog, the DviSettingVm is taken from DataContext and only the ReturnEvent is wired up. The view model never gets WindowX, so it probably cannot position or size itself relative to the main window. Setting vm.WindowX = WindowX before the event is hooked fixes this. I still need to check that DviSettingVm exposes a settable WindowX of a matching type, and that DataContext is non-null at this point.